Action rects registered for the layout can extend past the edges of the screen, or have zero or negative area. Such rects should be trimmed to the visible unit square before they are used, and any rect that has nothing left inside it should be dropped. That keeps every published region within normalized 0..1 coordinates.

LayoutBudget currently only rounds a NormalizedRect to four decimal places. Nothing constrains a rect to the 0..1 space. A control that is partly off-screen therefore yields a rect with a negative origin or a far edge past 1, and a degenerate one still gets through. My plan is a companion to Round that clamps each edge rather than origin and size. I clamp X, Y, X+W and Y+H into 0..1, rebuild the width and height from the clamped edges, and return null unless the right edge is strictly greater than the left and the bottom strictly greater than the top. Clamping only the origin would keep a wrong width. Returning null lets callers tell "skip this" apart from a valid rect.

The tests should pin down four cases. A rect starting at -0.5 with width 1 becomes 0 to 0.5. A rect at 0.8,0.9 shrinks to 0.2 by 0.1. A rect starting beyond 1 gives null. A zero-width rect gives null. I compare through Round, because subtraction leaves float noise. Where UpdateRect or the layout publishing calls this probably still needs a look.